Loading a person's rank can fail or give wrong dates. The creation and obtained dates get their day and month swapped, or fail to load, depending on the machine's regional settings. Both dates should load exactly as stored, whatever the culture.

Right now, when the person-rank record is filled from the data row, CreationDate and ObtainedDate are each cast to DateTime and then formatted as text with "dd/MM/yyyy HH:mm:ss tt". That text is then parsed back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, a day of 12 or less swaps day and month without any error, and a day above 12 throws. The "tt" designator added to a 24-hour hour may also confuse the parse. Sub-second precision is dropped either way. The row already holds a DateTime, so the round trip adds nothing, and I assign the cast value directly.

The DBNull behaviour stays as it is: a null in either column still makes the cast throw, and I keep the comment saying so. The comment also mentions BU_Subscription doing the same round trip, so that class probably needs a look separately. A test should run under both a day-first and a month-first culture, using a date with a day above 12 and one with a day of 12 or less. It should check that both properties equal the stored values, including milliseconds.